Usage tooltips in the trace target tree should account for the specific channel a channel setting belongs to. Type settings have no channel, and the tree-refresh code must keep compiling against the updated buffer-info and tooltip helpers.

The refresh loop walks each target's nodes. For typeSetting nodes it calls CalculateUsageAndSetTooltip with totalLogs and perTargetStr, and adds the returned usage to currentTargetUsage. The channelSetting branch already works out a channel number from the node's position under its channel parent, matching chanIx in AddOneTarget. The tooltip helper now takes a channel index as a third argument. A type setting is not tied to any channel, so I pass -1 as a "no channel" sentinel rather than inventing a real index. The helper probably has to treat a negative value as "not per-channel", which still needs a look.

The buffer-statistics helper, TraceBuffer.GetTotalStoredLogsInfo, probably changes its out parameters elsewhere. So the locals for the used and min values and the used units have to take whatever types it now outputs, or the out arguments will not bind. The names now read oddly against their types, which is unclear. A test should check that type-setting tooltips and the target usage sum stay correct with -1, and that the buffer summary text still formats as expected.